The service-proxy code in the shared client layer is harder to read than it should be. The TCP binding variable is called as if it were a named-pipe binding. The message size limits are written as the bare literal 2147483647, while the reader quotas right beside them use int.MaxValue. The same cleanup is going through the Core and Ui client layers, and this file should follow the same conventions. Behaviour must not change at all.

In the shared service proxy, CreateTCPServiceFactory builds a NetTcpBinding but stores it in a local called netNamedTCPBinding. That name mixes up the transport with the named-pipe factory just above it. Both factories also set MaxReceivedMessageSize to the literal 2147483647. Every reader-quota field in the same initializer already uses int.MaxValue. A reader has to count digits to see that the limit is the same value. In the sibling Core and Ui proxies, the same assignment is being switched to int.MaxValue, and the Core proxy already calls its TCP local netTcpBinding. So I'll rename the local to netTcpBinding and use int.MaxValue in both factories, which keeps the three layers matching.

The only thing to check is that the values stay the same. int.MaxValue equals 2147483647, and MaxReceivedMessageSize is a long, so the int constant widens without loss. The endpoint string, TransferMode.Streamed, SecurityMode.None, the SetTimeouts call and the reader quotas all stay as they are. The rename only touches a local variable, so nothing outside the method can depend on it. I'll keep TcpPort.Value as it is, since a null-port guard would be a behavioural change and outside this cleanup.

No new test is needed for a pure rename. If there are existing tests that build either factory, they should keep passing. One could also check that the binding's MaxReceivedMessageSize still equals int.MaxValue for both the pipe and TCP variants. Any remaining places in other files that still use the literal probably deserve the same edit.